In this editing window, the correction operations all do nothing. These are sending per-pixel correction data, brightness up/down, cancel, check, display setting, distributor add and multi-machine test. The methods return false and nothing reaches the card. These operations should actually send their data to the card over serial or network, the same way the other editing window does. Then correction made from this window takes effect.

In this window, the ICorrection members are stubs. CorrectionDataSend, CorrectionUD, CorrectionCheck, CorrectionSetting, DistributeAdd and MultTest all return false, and CorrectionCancel has an empty body. So every correction sub-window driven through this editor silently fails. The other editing window is getting a real implementation built from two pieces. One is a CCorrection_Protocol that turns each UI data type into byte frames. The other is an internal static FrmContainerM.CorrectionSend, which sends through CSPSendProtocol and logs the result. I'll reuse both here rather than copy the send-and-log logic. Calling FrmContainerM.CorrectionSend keeps one path for transport choice and logging, and both windows stay in step. I need a using for SP.Protocol.

Each method maps to its protocol builder. The data list, UIUpAndDownData, DCorrectionSetting and D_S_Test_UI use the GetSendData overloads, check uses GetCheckData, add uses GetAddData and cancel uses GetCancelData. Cancel ignores the boolean result because the interface returns void. For the builders to take DUpDown and BCorrectionSetting, those classes have to become public. A test should check that each method now returns what CorrectionSend reports and no longer always false. It should also check that cancel sends a setting frame with correction switched off.